When a login cannot connect at all, for example because the server is down, nothing tells the player. The game stays on the login scene with no feedback. A failed first connection should show the disconnect notice on the login scene, the same way a lost connection does, so the player knows why nothing happened.

Today `NetworkManager.Update` reports a socket error only when `mOnline` is set. That is the case for a connection that was established and then lost. A login whose connection attempt fails never goes online, so its `netErrorID` is never acted on. No `Disconnect` happens, the error is not passed along, and the player sees nothing. The reconnection screen depends on that silence, probably because it retries failed attempts itself. So I can't simply drop the `mOnline` check. Instead I widen the condition to also cover the offline case, but only when `ReConnection.isReconnecting()` is false. Reconnect retries stay quiet, while a plain login failure takes the same path as a lost connection.

The test stops the session's server and starts an account login. It then runs until a `NoticeMessage` object appears, which should come from GameMain.OnError's notice built from the prefab. Finally it asserts that the game is still in `Scene_Login`. The doc comment on `Update` also needs to say this case is now reported.